The first parameter of Settings_Set_Host_Ip is misspelled "hot_ip" when it means the host IP address. Anyone reading or calling the method has to work out what it is. It should be named clearly as the host IP so its purpose is obvious, with no change in behaviour.

Settings_Set_Host_Ip takes a string named hot_ip plus new_port. It returns early on an invalid port, and also returns when IsIPv4 rejects the address. Otherwise it sets new_wifi_host_type to HOSTNAME_TYPE_IP and parses the address with IPAddress.Parse. It then stores the bytes into new_wifi_ip_host in reverse order, starting with GetAddressBytes()[3] at index 0. The name hot_ip is a typo for host_ip. It belongs with the other misleading local names being cleaned up alongside it, such as needFileUpdate and data_round.

The fix is a rename of the parameter and of its two uses, in the IsIPv4 check and the IPAddress.Parse call. Nothing else moves: the checks, their order and the byte reversal stay as they are. Callers that pass the argument by position are unaffected. Any caller using a named argument "hot_ip:" would break, so I still need to search for that. Existing behaviour, such as rejecting a bad port or a non-IPv4 string before any value changes, should stay covered by the current tests.